When a DrateVio Virtual 2 operation fails, the caller reports the error on the return object by hand: it writes the message and sets the processing status to error. It is easy to do only one of the two. A single call should record both, combining the caller's text with the exception's message, so error returns look the same everywhere.

Today this return type is a plain data carrier. It has Mensagem, TipoDocumento, UF and SituacaoProcessamento, all with public setters. Each catch block probably has to set Mensagem itself and also remember to set SituacaoProcessamento to Erro. When one of the two is missed, the result is an error text with a non-error status, or the reverse. The simple return type in the same namespace is getting a SetMensagem(string, Exception) that sets Sucesso to false and formats DescricaoRetorno as the caller's text, a tab, and the exception's Message. I want the same signature and format here. That way both return types behave the same, and callers can treat them alike.

I am putting this on the type itself rather than in a shared static helper. The sibling type takes that route, and the method needs to set this type's own fields. The exception passed in must be non-null. Only the exception's Message is kept, not the inner exceptions. Call sites that build these messages by hand still need a look, and probably should switch to the method. A test should check that the message equals the caller's text, a tab, then the exception's message, and that SituacaoProcessamento is Erro afterwards.